LERequest carries an integer instruction from the level editor, but the meaning of each value lives only as bare numbers scattered around the code. Callers should be able to refer to each request kind by a readable, shared name. That keeps senders and handlers in agreement and makes the dispatch code easier to follow.

Right now LERequest stores a private int instruction together with the x and y coordinates received from the level editor. Nothing in the class says what any instruction value means, so code that builds or handles requests probably compares against literal integers. That is easy to get wrong and hard to read: a handler testing for 13 gives no hint that it means mouse dragging. I want the vocabulary in one place, and the class that owns the field is the natural home. Public const ints on LERequest keep the existing int field and any serialization untouched. An enum would be tidier, but it would force casts or signature changes wherever instruction is read or passed, and the callers that still need to migrate probably expect ints.

The values run from 0 to 17 and must match exactly what the editor already sends. Renumbering would silently break the handlers. Every place that currently uses a literal still needs a look so it can switch to the named constant. A test should assert each constant's numeric value, for example PICKED_ITEM_BUTTON at 0 and PICKED_CONTROL_BUTTON at 17, and check that no two share a value.